The card grid control's code is full of local variables that are assigned and then never read. Examples include captured return values, saved row indexes and heights, attribute display names, a concatenated column-key string built in a loop, and copies of cell values. They produce warnings, make the methods harder to follow, and suggest logic that does not exist. The dead locals should go, so that each method reads as what it actually does. The grid's visible behaviour must stay the same, including every call that creates objects or changes state.

Throughout the grid control, values are stored in locals that nothing reads afterwards. `newObjID` catches each `DtTable.NewObject` result in the 30-iteration loop. `childObjID` catches `tTable.AddObjectAfter`. `tempOperNoOperName` catches `GetOperNoOperName()`. Other examples are `rowIndex` and `oldHeight` taken from `tRow`, `defaultColWidth` and `defaultRowHeight` from the layout override, `tableType`, `gridName`, `objCellValue`, `aaCellValue`, `rowCount`, `EndIndex`, `userAttrCount2` and `tRowCellCount2`, plus two `attrDisplayName` reads. One is a whole loop that builds a `tcid` string from every cell's column key. In the keyboard handler, `curAttrIndex`, `tempAttrs` and `funcAttrIndex` are computed at the end of a block and then dropped. `ultraGrid1_AfterRowInsert` does nothing except read `ActiveRow` into a local.

I need to separate the discarded assignment from the expression on its right-hand side. Where that expression is a call that changes state, I keep the call as a bare statement and drop only the variable. That applies to `DtTable.NewObject`, which must still run 30 times. It applies to `AddObjectAfter`, which adds the child row before `tRow.Expanded` is set. It also applies to `GetOperNoOperName()`, which may do more than format a string; I should check its body, but keeping the call costs nothing. Deleting these whole lines would be an easy mistake and would change behaviour.

For the rest, the right-hand sides are property reads, index lookups and `IndexOf` calls. I expect the layout override getters, `Band.Index`, `Row.Index`, `Height` and `Cells.Count` to have no side effects. I should still glance at `tRow.Height` on the Infragistics row, because it might force a layout calculation. Even if it does, nothing uses the result, so removing it should not change what the user sees.

The real edge cases are expressions that could throw. `preRow.Cells["roleA_id"].Value.ToString()` throws if the value is null or the column is missing. Today such a throw would abort the copy of `PartID`, `ProcessLinkID` and the other fields into `actRow`, or be caught by an enclosing handler. After the cleanup those copies go ahead. The same applies to `tRow.Cells["roleB_id"]` before `IsUpdate` is set, and to the `tcid` loop indexing `tRow.Cells[n]` up to `tRowCellCount`. I think continuing past a throw that only guarded a value nobody used is the right behaviour, but it is a real change, and I want to state it openly rather than hide it. I should check how `tRowCellCount` is computed to be sure that loop could never have been the only thing stopping a bad paste.

I am not changing any method signatures. The empty `foreach` over `valueArray` and the empty `AfterRowInsert` handler stay as they are, because removing the handler would also mean touching the event wiring in the designer code. This is a removal-only pass within the file. No other code refers to these locals, since they are method-scoped.

The file should build with fewer unused-variable warnings. Tests should pin the state-changing paths. Initialising a new card should still create exactly 30 objects through `NewObject`. Adding a child should still call `AddObjectAfter` once and expand the parent row. The operation-modal path should still call `GetOperNoOperName`. A multi-column paste should fill the same cells as before. Copying fields from a previous row should also be tested with a null `roleA_id`. That case now completes, which is the one behavioural difference I expect.